The service host's startup code is hard to read because many locals and parameters have meaningless or misleading names. Examples are `svcToStarting`, a flag called `f`, a list called `then`, `item1`, lambda parameters `a_a` and `a_s`, and handler parameters such as `a_arg1`, `a_aSender`, `a_aCmdEa` and `a_par`. Anyone maintaining argument parsing, the interactive console loop, package validation or the log forwarding has to work out what each one holds. Please give them names that say what they hold and that follow the file's `a_` convention, with no change in behaviour.

The host class does its startup work through many small methods and lambdas. Several of them use names that hide their purpose. In the startup path, the `ServicesToStart` command-line value is read into `svcToStarting`. The interactive wait loop keeps a bool `f` that decides whether the "Press ENTER…" prompt is printed, and it is cleared once `Console.ReadLine` returns null. The argument logger puts the control and non-ASCII characters into a list named `then`. `IsValidPackage` takes a `Uri item1`. The lambda that forwards `CommonNodeEnvSetup.Log` names its event args `a_a`. The trace listener lambda takes `a_s`. The handlers `DisplayHelp`, `NotifyOfChangedConfig`, `DefaultOnCommandHandlers`, `InstallAsService` and `UninstallService` have parameters such as `a_arg1`, `a_arg2`, `a_s`, `a_aSender`, `a_aCmdEa` and `a_par`.

The problem is only readability. Each of these names forces the reader to trace where the value comes from. `then` even reads like a keyword, and `item1` looks left over from a tuple. Nothing in how the code runs is wrong, so the job is a pure rename, done consistently with the `a_` prefix the file already uses for parameters.

For each one I pick the name from what the value is. `servicesToStartArg` is the raw argument passed to `ParseServicesToStart`. `showPrompt` matches the only thing the flag controls. `nonAsciiChars` describes the filtered list, though it also catches control characters below 32, as the existing comment notes. That is close enough, and the comment already explains it. `a_packageUri` fits the parameter of `IsValidPackage`. `a_e` is the usual name for event args, and `a_text` fits trace text. `a_sender` and `a_cmdArgs` fit the command handler. `a_message` fits `NotifyOfChangedConfig`, whose string is logged after a star banner.

The handlers that take an `ArgumentsParser` plus a string all get the same second-parameter name, `a_value`. They seem to be callbacks with a shared shape, probably registered with the arguments parser. That string is unused in at least `DisplayHelp`, and giving it one name across them makes the shared signature obvious. I also rename `DisplayHelp`'s first parameter to `a_argumentsParser`, matching the install and uninstall methods.

I do not touch the method names, the log texts, the comparison bounds in the ASCII check (`c < 32 || c > 127`), or the prompt logic. All the renamed symbols are locals, private method parameters or lambda parameters, so nothing outside this file can bind to them. One case still needs a check: anything that calls these private methods by named argument. Within the class, a search for the old names should come back empty. The XML doc `<param name="a_argumentsParser">` tags on the install and uninstall methods already match and stay valid. They do not document the string parameter, so they need no change.

No new test is needed for behaviour, since none changes. The useful check is that the project builds and that the existing startup paths still work the same. The `ServicesToStart` override should still take effect. The interactive prompt should still stop showing after input closes. The non-ASCII argument warning should still list the same characters and hex codes. Node-environment log severities should still map to error, warning and info as before. Debug trace forwarding should still apply the `NonRepeatableException` filter.